The flock-day test records which flock support effects are active at the inn on each turn. Today it only recognises two hard-coded flock types, so any other flock-type effect goes unrecorded. It should use the game's own definition of what counts as a flock, so that every flock effect shows up in the per-turn record.

Inside the per-turn callback in FlockDayTests, the test builds a comma-joined list of UName values and stores it in flocks[turn]. It takes the SupFXsOnInn entries whose State is ACTIVED and whose SupType equals SupportType.I_FLOCK_M or SupportType.I_FLOCK_S. This second condition is the test's own private idea of what a flock is. If the game treats other support types as flocks too, or changes that set later, the test silently drops them. Then flocks[turn] no longer matches what the game does, and assertions comparing flocks with spawn counts become misleading.

CommonMethods.IsFlock_SupFX takes an int, so I cast SupType before calling it. I'm using it rather than adding more enum values to the comparison, because a shared helper keeps the test in step with the game's rules. I should still check that it covers at least I_FLOCK_M and I_FLOCK_S, so that turns recorded before stay the same. The ACTIVED check, the spawned tuple and the lanes lookup stay as they are. A test should confirm that every active flock effect, of any flock type, lands in flocks[turn], and that effects which are not flocks or not active stay out.